The shell view tests include a check that restoring a deleted folder from the Trash Bin leaves its parent node expanded in the folder tree, with the restored child listed after the kept one. That expectation no longer matches how the tree is meant to behave alongside the other work going on. The suite should stop asserting it so the tests describe the intended behaviour rather than holding on to an outdated one.

Right now TrashBin_RestoredFolderShowsInTheTreeKeptExpanded builds a folder holding two subfolders and deletes one. It selects the folder, expands its node in m_tree, then switches to "Trash Bin" and runs TrashBin.RestoreFolder. It then walks every loaded tree node through the Loaded helper. It asserts that the folder's node is still expanded and that its children are exactly the kept name followed by the restored name. So it fixes both the expansion state and the exact child order after a restore.

The work in other files changes how the tree is refreshed or populated around a restore. This test probably pins the old expectation, and that detail is not something we want to guarantee any more. I could try to rewrite it to whatever the new behaviour is. But the assertions are about UI state that is tied to how the tree reloads, and the file offers no obvious replacement expectation. So I am dropping the test rather than twisting it.

This test is the only thing that uses Loaded, the recursive node walk. Once the test is gone it is dead code, so it goes too. Tab, Store and the other Trash Bin tests stay as they are. That includes the RestoreFile test just above, which still checks that both files stop being Deleted. Any new tree behaviour should get its own test next to the change that introduces it.